The wiper manager identifies its three input actions (slow, mid and fast wipers) with integer constants, but those constants are named as though they hold action names. A reader who sees something like "WiperSlowActionName" passed to the input service expects a string, not the number 34. That makes the subscription, unsubscription and button-polling code misleading to read and easy to misuse. The names should say what the values are, with no change in behaviour: the same actions, subscriptions and speed priority as today. The same cleanup is wanted in the animation-based wiper manager, which has the identical constants.

The class declares three private const ints for the wiper inputs, with the values 34, 35 and 36. Their names end in "ActionName". They are used in three places. SubscribeToInput registers OnWiperInputChanged for both button-released and button-pressed on each of them. GetWiperStatusByInput polls inputService.GetButton in fast, mid, slow order and returns 3, 2, 1 or 0. UnSubscribeInput mirrors the subscription calls. AnimationBoolName sits next to them and really is a string name, so the mismatch is easy to see.

The problem is purely one of naming. An int called "Name" suggests the input service takes string action names. A future maintainer could try to pass a string, or could think these constants map to named actions in some input asset. The values are numeric action identifiers, so "Id" is the honest suffix. WiperSlowActionId, WiperMidActionId and WiperFastActionId keep the existing slow/mid/fast prefixes, so nothing else in the class has to change shape.

I could instead turn the three ints into an enum, or move them into a shared place, since the animation variant duplicates them. That would touch the input service's signatures or add casts, and it would widen a readability fix into a design change. I'm keeping each class's private constants and only renaming them. The values stay 34, 35 and 36, and the constants stay private, so nothing outside the class can depend on the names. Because they are private const, the compiler catches any reference I miss.

Edge cases are limited to consistency. Every subscribe call has to keep its matching unsubscribe with the same identifier, or a handler leaks. So I'll rename all six subscribe calls and all six unsubscribe calls together and check that they still pair up. The priority order in GetWiperStatusByInput must not change: fast is checked first, then mid, then slow, as the comment about held buttons says. I'm leaving the vehicleService OnCompletedSpawn unsubscription in UnSubscribeInput untouched.

VehicleWiperManagerAnimation carries the same three constants with the same values and the same subscribe, poll and unsubscribe pattern, so it gets the identical rename. That keeps the two classes readable side by side. The same pass tidies other short or misleading names elsewhere: tjd, p, uZC, mTag, and a MeshRenderer variable called haloMaterial. Those are separate files with no coupling to this one.

There is no behavioural change to test for. If there is an existing test, or one gets added, it should confirm that pressing and releasing actions 34, 35 and 36 still calls OnWiperInputChanged. It should also confirm that GetWiperStatusByInput returns 3 when the fast and slow buttons are both held, and 0 when none are held. After disposal, no callbacks should fire, which shows the unsubscription still matches the subscription.